On the shared profile admin page, the progress ring shown while profiles load does not get the intended small size. Separately, refreshing the UI during profile loading can fail or be unreliable when the await resumes off the renderer's context. Both should work cleanly.

In the loading fragment, the component parameter "Size" on SxProgressRing is passed the string literal "ControlSize.Small" rather than the enum value. The parameter is probably typed as ControlSize, so a string either fails to assign at render time or gets ignored, and the ring never renders small. The fix is to pass ControlSize.Small directly so the value matches the parameter type.

LoadProfiles sets _loading, calls StateHasChanged, awaits AdminService.GetAllProfilesAsync, then calls StateHasChanged again. If that await resumes on a thread outside the renderer's synchronization context, calling StateHasChanged directly can throw. I'll route both calls through await InvokeAsync(StateHasChanged), which dispatches onto the renderer either way and costs little for the first call. A test should render the page and check that the ring gets the small size and that the profile list appears after loading finishes.